The in-game HUD has two display bugs. The countdown clock rounds the seconds instead of cutting them down, so 59.6 seconds left shows "00:60". Level 1 also shows the wrong boss portrait, the same one as level 4. The clock should show "00:59" in that case, and level 1 should show its own first boss. Players currently see a wrong time and the wrong boss.

Today update_time_gui floors the minutes with Mathf.Floor, but it formats time_remain % 60 straight through ToString("00"). That format rounds, so 59.6 becomes "60". I'll floor the seconds the same way as the minutes and fix the comment that describes the rounding. Flooring both parts keeps them consistent. With 59.6 it gives "00:59". Show_Boss_Image has a similar slip: for Episode_Num == 1 it uses Boss_Images[3], the same image as level 4. Levels 2 and 3 use index 1 and 2, so level 1 clearly wants index 0. The note that levels outside 1..5 keep the earlier portrait still holds.

I'll add two tests in IngameGui_tests. The first sets time_remain to 59.6, presses update_time_gui and expects "00:59". The second starts level 1, presses Show_Boss_Image and expects the sprite name to be Ingamegui.Boss_Images_0. The second sits next to the existing level 3 check that expects Ingamegui.Boss_Images_2.